The entry-mask enum MasqueSaisieEcriture is referenced under different member names across the accounting code (Piece, Document, SaisiePiece, SaisieSurPiece, Standard, OperationDivers, OperationsDiverses, SaisieOD…). These names do not agree with one another, so the code cannot build coherently. One consistent set of mask names is needed so that entry screens, rights checks and the list of allowed entry types all refer to the same values.

In this list code, the allowed entry types are built by checking each ManagerDroitsCompta.Droit right in turn and adding a MasqueSaisieEcriture value. For the voucher right it adds Piece, and for the OD right it adds OperationDivers. Other places name the same masks differently: Document, OperationsDiverses, SaisieSurPiece, SaisieBordereaux, Standard. The cause is that the enum has no single agreed shape. The fix is one enum definition in the Ecritures.Enumerations namespace with Normal, Bordereau, Achat, Vente, Tresorerie and OD, and then every reference moved onto those names. Keeping aliases for the old names would make the inconsistency permanent, so I would rather rename everywhere.

Here that means Piece maps to Normal and OperationDivers maps to OD. Bordereau, Achat, Vente and Tresorerie probably already match, but they still need a look. The window-code switch, the menu command, the form proxy, the preferences rights switch, the rights-update switch and the default context all move to the same names. Switches with no default, like the form proxy, silently skip any value they do not list, so I need to check each one for coverage. A test should confirm that each granted right yields exactly its matching mask, in order.